The test suite has no coverage for the server's unsolicited activity-state notices once the game is running. We need an in-game test in which a weekly activity starting refreshes the weekly panel if it is open. It should also check the effect of an emptied weekly list combined with every limited-time activity ending. In that case the main UI's activity red dot should disappear, and both activity-menu buttons should only show the "目前未开放活动" notice. This matters because these pushes arrive outside any request/reply, and a regression would leave stale panels or a misleading red dot.

Right now the in-game tests drive the client through clicks and through replies to the client's own requests. The server can also push notices with cid 0, such as ActUpdate, ActWeekUpdate and TimedActUpdate, and ActProxy acts on them. None of that is exercised. To test it I need a notice to land in the game socket's receive queue as though the server had sent it, and then let the normal frame loop take it.

The socket sits behind service.Connection in a private field "current". It keeps its incoming events in a private Queue<RecvEvent> "eventQueue", guarded by "eventQueueLock". I could add a test hook to the production code. Instead I'll reach these fields by reflection in a small private helper. It takes the lock and enqueues a RecvEvent with cmd, msg and zeros for the ids. Holding the same lock the socket thread uses avoids racing the consumer. This is brittle if the fields are renamed, but it keeps test-only seams out of the game code, and the failure would be loud.

The test goes like this. First I force weekly activities 1 and 2 onto today's weekday. DayOfWeek Sunday is 0, so I map it to 7, which is probably the convention ActData uses; I should confirm that. Then I open the weekly panel and check that act 2 is not yet open. Next I push ActUpdate{id=2,status=1}. The refresh shows up as a second "FETCH ActBossWatch" request, and IsOpen for act 2 should now be true. I close the panel with the close button. Before the next step, the red dot under actBtn/point must still be active, so that its disappearance later means something.

For the closing scenario I push an empty ActWeekUpdate, then TimedActUpdate with status 2 for ids 1 through 10. I'm assuming those cover every limited-time activity in the test data, and that needs a check. I wait until actlist is empty and HasLimitOpenAct() is false, then for the red dot to go. Each notice's effect is waited on with Until rather than fixed frames, because the queue is drained asynchronously.

Finally I open the menu from actBtn and check that point0 is inactive. Clicking btn0 must yield the "目前未开放活动" notice. Clicking btn1 must yield a second copy of the same notice, so the count is exactly 2. I also check that the activity panel's titleTxt is not active afterwards, so neither button opens a panel. No other code changes; the test relies on the existing InGame fixture, Active, Notices and the Body/Act/Menu path prefixes.